The scripted test game's ToMainMenu helper assumes the game always opens on the controller-detect screen and needs an Enter press. Tests break when startup follows another path. ToMainMenu should reach the main menu regardless of which startup route the game takes.

ToMainMenu currently waits for ControllerDetectScreen to be on top, presses Enter, then waits for MainMenuScreen. That hard-codes one startup sequence. The class probably already has a ToMainMenuOrBox helper that handles the branching startup flow and ends on either the main menu or a box screen. Reusing it and then waiting for MainMenuScreen keeps the navigation logic in one place rather than duplicating it. I need to check that MainMenuScreen resolves without the Blockt.Screens qualifier, meaning the namespace is imported. If the game ends at a box screen, UntilTop will keep waiting. A test should call ToMainMenu from a fresh start and assert that MainMenuScreen ends up on top.

While I'm here, the constructor looks up the Camera service twice. I'll fetch it into a local once and set RotateDefault and Free on that. There is also a stray summary comment, "Runs the game to the end of its script", sitting above the scriptFrames field, which it doesn't describe, so I'll drop it.